When the possession custom parts list window is reopened or reinitialized, the entries from the previous session stay and new ones are added on top of them. The list then shows duplicated or stale parts. Each time the window is set up, it should show only the current set of parts.

Init already clears `_additionalCheckedPartsIdList`, because the window can be reused and Init can run more than once. `_possessionParts` is not treated the same way. It holds the instantiated part entries, and each Init presumably builds fresh entries from `_myObjects` and the map location list. On a second run the old GameObjects stay in the hierarchy and the list keeps growing. That gives duplicate rows, and any later loop over `_possessionParts` also touches stale items.

I will reset `_possessionParts` next to the existing clear. Clearing the list alone is not enough, because the old GameObjects would stay visible and orphaned. So I first Destroy each element's gameObject and then Clear the list. This works for an empty list on the first Init. Destroy is deferred until the end of the frame, which should not matter here, since the references are dropped right away. A test should call Init twice and check that the number of part entries equals the source count, not double it.